The hand calculation test walks through computing new fees but never checks the hand log's Excel export or the Back button after it. A user who exports the log should get a real workbook holding the vehicle's data, then be able to return to the vehicle selection. That path has no coverage today, so a regression there would go unnoticed. The test should pin it down.

The test already drives the hand calculation for account 500031. It asserts the fee compute lines for IN at 80,000 lb (440+48=488) and OH (1700 x 60% before rounding, 1020). It then posts HandCalcNew with no vehicle selected to check "Vehicle is required." Between these two steps nothing exercises the export button or the back navigation. I can add that check right after the fee assertions, while the user is still on the computed hand log page. No production code needs to change.

I press OnClickBtnExportToExcel and check that the page links to General/ProcessRequest/FileReportDownload. Then I download through DISPLAY_PAGE with getFile=Y. Checking the first four bytes (D0 CF 11 E0) shows an .xls compound file rather than an HTML error page. Finding the VIN 2HSCNAPR57C405678 as ASCII inside the file shows the report holds the right vehicle. Last, I press OnClCkBtnHandCalcNewBack; the odd casing of that name should match whatever the page's button uses, and that still needs a look. Then I assert the VIN shows again as an option, which proves I'm back on the vehicle pick page before the existing no-vehicle post runs.